The stat lookup switch in EKStats declares throwaway locals in several unbraced cases. Because they share one scope, they carry awkward numbered names such as coins2 and bik3. I want these cases tidied, with the returned stat values left exactly as they are, so that adding cases later doesn't mean inventing yet another unique name.

Right now the coinsCollected and coinsSpent cases each fetch the Coins currency from CurrencyManager into a local (coins, coins2) and return Received or Spent from it. The longestStratocycleJump case does the same with EKBikeMgr.GetBikeByID(3) into bik3 and returns its LongestSuccessfulJump. In C#, every section of a switch shares one declaration space. A local declared in an unbraced case therefore clashes with one of the same name in another case, and that is why the numbered names exist. Each local is used exactly once, on the very next line.

One option is to wrap these cases in braces, which the switch already does for at least one case above longestStratocycleJump. That keeps the locals but adds noise for a single use. Inlining the call chain into the return is simpler and removes the names entirely. Behaviour stays the same. If GetCurrency or GetBikeByID returns null, the member access still throws just as it does now. Nothing else in the file needs to change. A test should check that these three stats return the same Received, Spent and LongestSuccessfulJump values as before.